The barcode drawing routine recalculates the title and text heights several times while it lays out one image. The title, bars and human-readable text should all be placed from one consistent pair of heights, with less repeated work per draw. Tests should also fix the expected layout numbers exactly, so that future drawing changes cannot quietly shift the barcode.

The render method calls TitleHeight() to decide whether to draw the title, to size the title rectangle, to compute barHeight and as the y offset of every bar in the loop. TextHeight() is called for barHeight and twice more for the text rectangle. These helpers probably measure the font or check flags each time. That is wasted work inside the per-element loop, and it leaves room for the pieces to disagree if either value were ever computed differently between calls. I compute both once, right after the module width and code width, and use the locals throughout. I keep the rest as is: the titleHeight > 0 guard, the barHeight > 0 guard on even elements, and the unconditional subtraction of textHeight from height. That subtraction already happened before, so TextHeight() presumably returns 0 when text is hidden, though I should confirm it. Storing the values on the object instead would risk them going stale when Data, Font or ShowText change, so locals are the better scope.

Since behaviour should not change, the tests should pin exact geometry rather than only compare the image with GetMinimalWidth(). For "ABC-123" the minimal width is 163: nine characters including start and stop, 16 modules each with its gap, less the final gap, plus ten quiet-zone modules per side. At two pixels a module, left alignment puts the first dark pixel at 20. Right alignment puts it at width − 2·minimal + 20.